The two sign-in helpers in the phone test harness repeat the same log-in steps: wait for the log-in screen, open the callback link with the token, wait for the next screen. They differ only in the fix and the expected screen. Remove the duplication so the sign-in flow lives in one place, with behaviour unchanged.

Today SignedIn and SignedInWithoutFix each build a PhoneRun and then run the same sequence. They Expect "LogInActivity", Send the "open http://backend.example/callback?code=" command with the token, and Expect the next screen. The only differences are the fix passed to the constructor (the given fix versus null) and the awaited text ("VenueListActivity" versus "MainActivity ---"). If the callback URL or the log-in step changes, both copies must be edited in step, and they could drift apart.

I'll pull the shared steps into a private static helper. It takes the already constructed phone, the token and the expected next screen, and returns the phone. Each public method then becomes one call. I'm passing the constructed PhoneRun in rather than the fix, so the helper doesn't care how the run was created. The public signatures and the default fix "50.45,30.52" stay as they are, so callers need no changes. Existing tests that use either helper should pass exactly as before. There's nothing new to pin down beyond both paths still reaching their screens.